Today only "MainMenu" is registered with the engine loop. Clicking through the main menu therefore leads to scene names it cannot build: the trophy room, the extras windows, the first comics of a new profile, the loader and the map. Those transitions need to reach real scenes so the menu can be driven end to end.

The registration method currently tells EngineLoop about a single scene, "MainMenu", built by MainMenuScene.Build. Every button that leaves the menu names another scene. The trophy room is "ExtrasTrophy", the extras window leads to "ExtrasArt", "ExtrasMusic" and "ExtrasGuide", and a new profile's first Play goes to "Comics_new01". Every change of scene also passes through "Loader", which then lets the next scene in, such as "MetaMap". None of these can be built today. I'll add one RegisterScene call per name, each pointing at its builder: TrophyRoomScene, LoaderScene, MetaMapScene and ComicsScenes. The three extras names have no game script, so they share a single empty ExtrasScenes.Build rather than getting three separate builders.

The menu tests should pin down that clicking through to each of these destinations lands in a built scene and doesn't fail. One case to check is that the Next button in the empty comics scene finishes the comics straight away and then reaches the map through the Loader. MetaMapScene probably still needs a look to confirm it builds enough for the map to load.